The spring-light count and the on-screen text readouts are worked out in two places today. The Table class computes them inside its state summary, and the scene tests keep their own private copies. Both should come from one shared source on Table, so that the tests assert exactly what the state summary reports and the two cannot drift apart.

Right now Table.State builds an inline count of how many of "Shita1(Spring)", "Shita2" and "Shita3" have an emission colour whose alpha is above zero. It reads text through a private static Shown. TableTests holds identical private Shown and Lit helpers. If someone changes the segment names or the emission check in one place, the tests could pass while State reports something else. I'll pull the count out into a public static Lit on Table and make Shown public. State then calls Lit, and its format string and arguments otherwise stay as they are. I'm keeping both static because they only query the scene by name and need no Table instance.

In the tests, I'll delete the duplicates and call Table.Lit and Table.Shown instead. That leaves System.Linq, UnityEngine.UI and System without a use there, so those usings go. Table itself still needs Linq for Count and UI for Text. The existing assertions already pin the behaviour: the plunger lights 0, 1, 2 and 3 segments as frames pass and goes back to 0 on release, and the score text reads as a nine-digit string. No new test is needed. They should pass unchanged once they route through Table.